When Optane acceleration is enabled and the user triggers Enable again from the enable screen they were still on, the app does not recover cleanly. It should treat the failed second attempt as a normal outcome and show the screen that matches the current acceleration status, the disable confirmation. Any Optane state without a concatenated pair must also load without errors. The tests should cover this repeat-enable path.

The Optane model picks ConcatenatedDiskPair with SingleOrDefault, so it is null when no pair is concatenated. The hybrid-disk lookup then reads ConcatenatedDiskPair.FastDisk.Id inside its predicate. Once any hybrid disk has IsOptaneEnabled set, that throws before a missing pair can be ruled out. I'll put a null check ahead of the id comparisons so that no hybrid disk matches in that case. I'd rather not build a fallback pair. The invoker side probably also needs a non-throwing way to report a rejected action. The invoker test pins TryInvokeAction returning false while another action runs, with IsBusy still true. The enable action can then fall back to refreshing the status screen. A separate test checks that the event awaiter fires on every wait, not only the first.

In the Optane test I keep the pair from DiskPairs before enabling. After the disable screen shows, I call EnableCommand on the old enable view model with that pair. The test then expects the current child to settle on OptaneDisableConfirmationViewModel again, and the later disable steps should still work. The 1500 ms wait stays because the enabling action checks the new pair after its event wait, which polls twice a second. For the wizard test, I clear DefaultStripSizeSSD and DefaultStripSizeMix on the second RaidType entry. That level then has no default strip size and keeps the wizard's strip choice, probably because a level's default otherwise overrides it.